The sound effect limit lets through one more effect than it should. With MaxEffects set to 3, four non-important effects can play at once, because the 2D and both 3D play methods compare with "greater than". The limit should mean exactly what it says: no more than MaxEffects counted effects at a time, with important effects still exempt. Separately, the check for whether a clip has just started gives up at the first null source in the list, so a later matching source is missed.

PlayEffect2D and the two PlayEffect3D overloads (one taking a Transform, one taking a Vector3) each bail out when `_currentEffects > MaxEffects` and the effect is not important. The comment on the 2D method admits that with MaxEffects at 3 this allows four counted effects. That is an off-by-one, not a design choice. I change all three guards to `>=` so the count never exceeds MaxEffects. Important effects keep bypassing the guard and stay uncounted, as the comment says. I fix all three overloads together. Patching only one would make the cap depend on which method the caller used. I also rewrite the comment to state the real rule.

CheckEffectState walks the sources and returns false as soon as it meets a null entry. Any non-null source after that hole is never checked. If a list slot gets cleared while later slots still hold live sources, a clip that has just started can be reported as not started. I change the null branch to skip and keep scanning. The match rule stays as it is: same clip, isPlaying, and playhead at or below 0.01 seconds through CheckSourceState. I update the summary to say nulls are skipped. Whether anything relies on the early exit, for example by treating the first null as the end of the active sources, still needs a look at where the list is filled and cleared.

Tests should check three things. With MaxEffects non-important effects already counted, the next non-important call to each of the three methods is refused, while an important one still plays. One below the cap is accepted. CheckEffectState finds a fresh matching source that sits after a null entry.